The leaderboard and the locally cached scores break in several ordinary cases. If a score's profile fails to load, filling the leaderboard throws partway through. The panel is then never shown, and it stays busy until the timeout. A player name containing ';' or '_' corrupts the cached score string, and reading it back can throw. The stored reset time is written and parsed in whatever culture the device currently uses, so a language or region change can make startup throw. The leaderboard should always show, keep each player's name intact, and survive culture changes.

Right now the loaded-profiles callback walks the scores and calls users.First(u => u.id == usersScores[i].ID) for each one. If a score's ID has no matching profile, First throws. The callback then stops before ShowContainer, and the busy flag stays set until the timeout, so one missing profile costs the player the whole leaderboard. The empty-row padding after the loop starts at users.Length rather than at total. Those two counts agree only when every ID returned exactly one profile. So even without an exception, rows can get overwritten or left stale.

My fix is to switch to FirstOrDefault and keep the row when no profile comes back. The name stays whatever usersScores[i].Name already holds, UpdateField still runs with the score and rank, and WaitForAvatar starts only when a user exists. I considered dropping the row instead, but that would shift ranks and desync indices, and the score itself is valid. The padding then starts at total, which is exactly where the filled rows end.

The cache in SaveUserScores uses '_' between records and ';' between fields, and names are written raw. Any name containing either character breaks the record apart on load. Then args[2] or args[3] is missing or non-numeric, and int.Parse throws. I could pick rarer separators, but they can still collide with some name. Escaping only the name with Uri.EscapeDataString on save and Uri.UnescapeDataString on load is simpler. That escaping leaves '_' unescaped, though. It percent-encodes ';' but keeps unreserved characters like '_' as they are, so a name with '_' would still split the record. I need to confirm this before relying on it. If it holds, I either also replace '_' with "%5F" after escaping, or change the record separator. Unescaping turns "%5F" back into '_' either way. Caches written before the change hold raw names, and unescaping those is harmless unless a name contains '%'. IDs are not escaped, and they probably never contain those characters, but I should check. Rank and score are still parsed with int.Parse without a culture, which is fine for plain integers.

The reset time under LAST_LEAD_TIME_RESET is written with DateTime.ToString() and read with DateTime.Parse, both in the current culture. A switch between, say, day-first and month-first formats can throw or silently misread the date. I can either store ticks or pin both sides to CultureInfo.InvariantCulture. Ticks would need a new key or migration. Invariant culture keeps it a readable string and only needs changes at the three call sites. The default, DateTime.MinValue, must also be formatted invariantly so that it parses back. A value written earlier under a non-invariant culture may still fail to parse once. I could wrap it in TryParse and fall back to MinValue, and I should consider doing that.

The same culture problem exists in DailyQuest, where the lock time is written with ToString and parsed with DateTime.Parse. It needs the same invariant treatment on both the write and the parse side.

Tests should cover several cases. A profile list missing one ID should still fill all rows, leave that row without an avatar, and reach ShowContainer. Fewer than 9 scores should pad from total. A name containing ';' and '_' should save and reload unchanged. A reset time saved under one culture should load correctly after switching to a culture with a different date order.